The command-line parser mishandles a switch with an inline value, such as a word joined to its value by ':' or '=', when it comes after another switch's values or matches certain prefixes. The whole word, value included, becomes the switch name and the value is lost. It should be split the same way as elsewhere, so the switch is recognised and gets its argument.

In this loop, when `TempList` already holds values or the word matches one of the two prefix checks, the parser stores the open switch in `CommandAndArgs`. It then starts a new `TempList` and sets `CurrentCommand` to the word without its first character. The comment there says this word's inline value is not split. So a word like "name:value" keeps the whole string as the command name, and later lookups by "name" fail. The other path already splits on ':' or '=' using `SplitIndex`. This branch just skips that work before its `continue`.

I'll repeat that same split inside the branch rather than reshape the loop, because the early `continue` means the shared handling never runs for this word. After trimming, I find the first ':' or '='. If it sits past position 0, any text after it goes into the fresh `TempList` through `QM4.gZE`, which probably applies the same value cleanup as the other path; I should check that. The command is then cut down to the part before the separator. A trailing separator gives the switch with no value. A separator at index 0 is left alone. I also update the comment. Tests should cover a value, then "/b:2", giving "b" with "2", plus "/b=" giving "b" with no arguments.